The routine that paints the report-name header rectangles over rows of the report grid (dgvIzvestaj) leaks GDI objects. Every time it runs, it creates a Graphics from the grid, a pen, brushes and a bold font, and never releases any of them. Because this drawing runs often while the user scrolls or repaints the report, the handle count keeps climbing. Over a long session that can make painting fail or slow the client down. The headers should look exactly as they do now, but each drawing object should be released as soon as the routine is finished with it.

The method returns early when the row is the new row. Otherwise it calls dgvIzvestaj.CreateGraphics() and makes a Pen in SystemColors.ActiveCaption with a width of 3. After adjusting row heights, it draws a 30-pixel-high rectangle in one of two branches. In each branch it fills the rectangle with a new SolidBrush in InactiveCaption, outlines it with the pen, creates a bold 8.25pt "Microsoft Sans Serif" font, and draws the uppercased report name with a second new black SolidBrush. None of these objects is disposed. Graphics, Pen, SolidBrush and Font all wrap native GDI+ handles, so each call leaves several of them for the finalizer. Under frequent repainting that is a real handle leak.

I am not reworking the drawing itself. Moving it into the grid's paint events, or caching one font and brush as fields, would also fix the leak. But either would change behaviour or lifetime beyond this method, and the class's other code would need checking first. Wrapping each object in a using statement is the smallest change. It keeps every coordinate, colour and font the same.

The Graphics and the Pen are used all the way through the method. I will put both in stacked using blocks around the whole existing body and close the extra brace at the end. The pen's Width assignment stays inside that block. The fill brush lives only for the FillRectangle call, so it gets its own using around that single statement. The font and the black text brush are needed only for DrawString, so they go in a two-level using around that call. The same pattern applies in both branches so they stay symmetric. I will keep the old indentation of the body rather than reindent the whole method. That keeps the change readable, although the braces will look a little uneven.

The early return for IsNewRow stays before anything is created, so that path still allocates nothing. If row-height adjustment or drawing throws, the using blocks now release the Graphics and pen as well, which they did not before. SystemColors values are plain colours, not shared objects, so disposing brushes built from them is fine. The same holds for the pen. Nothing outside this method needs to change, but other drawing helpers in this class that use CreateGraphics are probably worth a look for the same pattern.

Drawing output is hard to unit-test. A useful check is to call the method repeatedly on a populated grid and confirm the process's GDI handle count stays flat. The header rectangles should still render with the same fill, border and text placement in both branches.